Several methods in this bid-file editor class use placeholder local names such as str2, str3, str5 and objArray1. These names say nothing about what they hold. That makes the delete, copy-reference, reflection-invoke and library-import paths harder to read and review. Anyone touching them has to trace each variable back to learn whether it is a path, an extension or an argument array. Please give these locals names that describe their contents, such as the docx path, the file extension, the name with extension, the invoke arguments and the copied path. Behaviour must stay exactly the same.

The class has several methods whose locals carry meaningless names. When the user confirms deletion, the code builds `path` from `FileNameWithExt` and a second path, `str2`, from `FileId + ".docx"`. It deletes each file that exists. In the copy routine, a `FileInfo` is built from the source path, and `str3` holds the lowercased extension. `fileName` is the name with that extension stripped, and `str5` is the full name. The full name goes into `FileName` as `CData`, and the extension is appended to the new `FileId`. That extension is used three times: in the substring length, for `ImportDoc` and in the returned path under `Consts.BidEditPath`. The reflection helpers `ExecuteOpenFile`, `ExecuteProtectDoc`, `ExecuteSaveDoc` and `ExecuteUpdateVariable` each build an `objArray1` to pass to `MethodInfo.Invoke`. The library-reference handler stores the result of `CopyFile` in `str2` and hands it to `LoadFile`.

Nothing here is broken. The problem is that a reader has to work out from context what each placeholder means. The comments around the copy routine already describe the extension and the returned path. The locals should carry that meaning as well. `str2` appears in two different methods with different meanings, which adds to the confusion.

My approach is a pure rename with a name picked for each role. `str2` in the delete path becomes `docxPath`, since it is always the `.docx` companion of the item. `str3` becomes `extension` and `str5` becomes `nameWithExt`. The existing `fileName` stays as it is because it already describes the stem. Each `objArray1` becomes `args`. They are separate methods, so reusing one name causes no clash. `str2` in the reference handler becomes `copiedPath`, because it is whatever `CopyFile` returns. That may be an empty string, and then `LoadFile` closes the editor instead of opening a file. I considered going further: inlining the arrays into the `Invoke` calls, or building the returned path with `Path.Combine` to match the delete code. I decided against both. Inlining would drop the variable, and a caller of `Invoke` with by-ref parameters might later want to read the out message back from it. The code comments note that it is not read today, but keeping a named array leaves that option open. Switching the path concatenation could change the output in edge cases, for example if `Consts.BidEditPath` ends with a separator. A rename should not risk that.

The edge cases mostly come down to making sure every use site moves together. In the copy routine, `extension` is used in the substring length, in `ImportDoc`'s target name, and in the return value. All three must refer to the same lowercased value. Missing one would not compile, so the compiler catches partial renames. I also need to check that the new names do not shadow fields or other locals in the same scopes. `extension`, `nameWithExt`, `docxPath`, `args` and `copiedPath` need a look against the class members. `args` in particular should not collide with any method parameter.

The renamed locals are only referenced inside their own method bodies, so no other file needs to change. The reflection targets are looked up by method name strings such as "OpenFile", "ProtectDoc", "Save" and "UpdateVariable". Those strings are untouched.

For verification there is little new to test, but existing behaviour is worth pinning down. Deleting an item should remove both the `.docx` and the extension file when they exist. Importing a reference with an uppercase extension should produce a returned path and imported name that end in the lowercased extension under a fresh 32-hex `FileId`. `FileName` should still hold the original full name. A missing source should still return an empty string.